Several test classes in the PLUManager test project each carry their own private copies of the same small helpers. These include reflection calls into non-public form handlers, creating a fresh temp folder, finding controls by name, and answering modal dialogs with a timer. The copies have drifted slightly apart and make every new test file repeat boilerplate. I want the tests to share a single set of these helpers so each test reads as the user action it simulates and fixes to the mechanics happen in one place.

In this label editor test class, Mouse looks up a handler on labeleditor by name with GetMethod and the instance/non-public binding flags, then invokes it with a MouseEventArgs. TempFile makes a "plum-" plus GUID directory under the temp path and returns a path inside it. The same folder logic exists as NewFolder in the export tests. The login tests have their own Find, Call and WithModals, and the export test hand-rolls a timer that closes the first modal form. Each copy is a bit different: Call passes the form itself as sender, and the export timer closes whatever modal it finds first.

I'll move these into one internal static class, TestHelpers, and pull it in with a using static, so call sites stay short. Its Invoke walks the type and its base types and picks the overload whose parameters accept the given arguments. That is more forgiving than a bare GetMethod by name, which would throw on ambiguous overloads. So Mouse becomes a single Invoke call, and System.Reflection no longer needs importing here. TempFile goes away. Its callers combine NewFolder() with the file name, which gives the same "plum-" GUID directory as before. NewFolder's body matches the old helper, so the paths keep their shape.

Elsewhere, the login and export tests drop their local copies. The timer in the export test becomes WithModals with one handler. The reflection call to LockForm_FormClosing becomes Invoke. I'll also split the login test, moving the successful-login check to where the main form is opened. The existing round-trip and package tests should pass unchanged. They pin down that Invoke still reaches the protected OnMouseDown/OnMouseUp overrides and that the temp paths still resolve.